In this page model, the property holding the selected tab is named like a private backing field, with a leading underscore. It also raises PropertyChanged under that odd name. The name should follow the usual property convention, so the code reads consistently with the naming cleanups going on elsewhere in the project. Tab selection must behave exactly as it does now.

The class stores the selected tab in _currentTab and exposes it through a property called _activeTab. That property's setter returns early when the value is unchanged. Otherwise it raises change notifications for InfoSelected, HistorySelected and ContactsSelected, and then for itself via nameof(_activeTab). The three boolean properties compare _activeTab against TAB_INFO, TAB_HISTORY and TAB_CONTACTS. ExecuteShowTabCommand parses the incoming string, falls back to TAB_INFO when parsing fails, and assigns the result to _activeTab. The underscore prefix makes the property look like a field sitting next to the real field _currentTab, which is misleading.

I am renaming it to ActiveTab and keeping it non-public, because nothing outside the class needs it. Because the notification uses nameof, its payload becomes "ActiveTab". Any binding or listener that relied on the string "_activeTab" would stop updating, so bindings on this page model still need a check. Every reader and writer inside the class has to move to the new name. A test should confirm that a numeric tab string selects the matching flag, that a non-numeric string selects InfoSelected, and that repeating the same tab raises no notifications.